The private-chat test only checks that the server player holds exactly one "psst" message. That would also pass if the stored chat were filed as an overseas (cross-server) chat. The test should confirm the message is kept as a chat of this server.

Right now the test sends "psst" through the chat UI, waits for it to show on screen, and then asserts that `game.ServerPlayer.Data["chatP2p"]` holds a single entry whose `send.content` is "psst". It also asserts the peer has no `chatP2p` at all. Nothing in it checks which kind of conversation the entry belongs to. A message wrongly stored as an overseas chat would pass as long as the content matched. In the same change, PlayerInfoUI stops assigning `playerInfo.infoType` from `playerInfoType` after parsing. That probably affects how the private chat's target is described, so this test should check the resulting record.

I am tightening the existing `Assert.Single` predicate instead of adding a separate assertion. That way the single matching entry must also have a non-null `recv.serverid`, meaning the receiver carries this server's id. The short comment explains the intent. If `recv` itself were missing, the index would probably throw rather than fail cleanly. That is still a failure, so it is acceptable. The remaining steps of the test stay as they are.